The code in this file is harder to read than it needs to be. The clipping box is seeded with a hand-built origin point, and the static constructor of Text_Tag_Camera fills throwaway locals before copying them into the description lists. I want it cleaned up without changing behaviour, so later edits are easier.

Right now the bounds reset empties `Bounds` and then unions it with `new Point3d(0, 0, 0)` and `new Point3d(1, 1, 1)`, so the box is never empty before any label is drawn. The static constructor of `Text_Tag_Camera` builds two lists into locals named `v1` and `vt1` and only then assigns them to `DefaultDescriptions` and `AlternateDescriptions`. None of this is wrong. It is noise, and the same cleanup is going into the camera-plane, face-to-camera and extrusion components.

I'll use `Point3d.Origin` for the first union, which is the same point. I'll assign each list initializer straight to its static, keeping the contents and order unchanged. That matters because callers index into these lists, much as CameraPlane's own `AlternateDescriptions[3]` is used for its help text. I'm deliberately leaving the `(1,1,1)` corner alone so the unit box stays. No test should see any difference. At most, a check could pin down the box after a reset and the string at each index in both lists.